In the style editor's rule column, the composite rule editor opens in the catch-all "Any" symbolization mode, and the cell preview draws only a solid fill rather than the rule's feature symbols. The column should edit and preview the rule's own style, the same way the other style editors are being aligned.

In this column style, when a cell holds a CompositeRule, the code creates the CompositeRuleEditor if needed and calls SetContents with SymbolizationType.Any. The cell paint path calls stylePreview.CreateBitmap with ShowSymbolsFor.SolidFill, drawing at the preview bounds with the cell's fill colour as background. So the editor is not told which kind of symbolization it is editing, and the preview shows a fill instead of the symbols a user actually gets. Other editors pass a mix of their own values: Simple, Graphical, Textual, NoneShow, SymbolLibraries, Point. These are being settled on Style or TextLabel for editing, and Features or LabelsOnly for previews. Probably the enums themselves are being reworked, which I still need to check in the StylePreview and StyleEditor code.

My fix is to pass SymbolizationType.Style when opening the editor and ShowSymbolsFor.Features for the preview. TextLabel and LabelsOnly belong to the label paths, not to this rule column. The preview keeps the same width, height and background colour, so it still blends with the cell highlight. The OK/Cancel behaviour stays as it is: edits apply only through the command handler on OK. A test should check that the editor receives Style and the preview is built with Features.